On the admission criteria points list, and on the other paged grid screens, typing something that is not a whole number in the page-number box crashes the grid bind. Non-numeric or out-of-range text should be ignored, and the grid should fall back to the page it already uses when the box is empty or "0".

Right now the grid-binding method checks only that txtPageNo.Text is not null, not empty and not "0". It then passes Convert.ToInt32 of the trimmed text straight in as PageNumber. Input like "abc", "2a" or a value too large for an int gets past those checks and throws inside Convert.ToInt32, so the page errors out. I want that text to take the same else path as an empty box. I'll use int.TryParse on the trimmed text as a last condition in the existing if, and reuse the parsed value. Wrapping the call in try/catch would hide other failures, and a validator on the control alone would not protect every caller.

Negative numbers still parse and get passed on. The existing checks don't rule them out, so that behaviour stays as it is. The same pattern repeats across many paged pages, and each needs the identical guard. A test should show that "abc" and an overflowing value bind the fallback page, while "3" still binds page 3.